Several parts of the updater do not work. Ticking a row in the database updates grid does not reliably register. Updates then apply the wrong set, and the tick does not always show. psql ignores the configured port, so a server on a non-default port fails. When a custom patch fails, the user sees no message. The updater never finds a migration patch on the mirror, even when one exists for the current database version. The "Start Folder Sharing" link does nothing. Each of these should behave as a user expects.

Today the form has five separate faults. The psql argument string gives dbname, user and host but never the port. The custom patch handler catches the script failure and only logs it. CheckForMigrationPatch returns false unconditionally. The grid's click handler calls Validate only when IsCurrentRowDirty is true. The "Start Folder Sharing" link has no Click handler at all, while the remove path sets up share state in the other direction.

The grid is the subtlest fault. When the tick box is clicked, the checkbox edit is still pending in the cell. Even when Validate pushes it down, the row behind bsUpdates stays in edit mode. So when the handler reads Selected and DataTable.Select looks for rows, they see the old value, and the contiguous marking works from stale data. I will stop depending on the dirty check. I will always call dgvUpdates.CommitEdit with the Commit context, then bsUpdates.EndEdit, so the value and the table rows agree before anything reads them. Calling Validate unconditionally would be the obvious alternative, but it works on focus and the whole form rather than on this grid's row. Two related problems need fixing elsewhere. The Selected column holds 1 or 0, and under Mono a check box cell ticks only for a bool, so the column needs a cell that hands the int on as a bool. The designer also has to set the DataSource of bsUpdates and bsThirdPartyFileList, so the grid is actually bound to the tables.

The port is easy to fix. I pass it through EscapeConnInfoValue like the other connection values and add it as port='…' inside the quoted -d string. For the custom patch, the catch block keeps the Logger.LogError call and also calls Program.ShowException with a short message. The comment above the throw in the script runner says the caller only logs the error, so I update it to say the caller logs the error and shows it to the user.

For the migration patch, I list the mirror's HoUpdates\Migration folder through _downloader.GetFileList. I return the first file whose name starts with the padded current version followed by an underscore. The underscore keeps one version from matching a longer one that merely shares its digits. If the listing throws, for example because the mirror has no such folder, I log the error and report no patch. Failing here should not stop the rest of the update check. The out parameter stays empty unless a match is found.

For folder sharing, I add a handler that logs a separator block and calls Utility.CreateShare with _shareName and _sharedPath. It then clears _isFolderShareRemoved and flips the controls: the remove link becomes enabled, the create link disabled, the active label shown and the inactive label hidden. Errors surface through Program.ShowMessage the same way the removal path reports them. The designer has to wire lnkCreateFolderShare.Click to this handler.

The tests should drive the grid the way a mouse does, with down, up and click events at the centre of the tick cell, instead of setting Selected by hand. A first tick on row 0 should give exactly one row where Selected = 1. A tick on row 1 should give 1, 1, 0, and the grid cells should read true, true, false. Unticking row 0 should clear all three. An apply test should run the scripts through psql with Program.Main's real paths. It should also check that a second batch applies the row that was left. Because of that, the harness has to reset its AppContext paths on every Init instead of only once.